Code that reads the feedback zone list and the advanced tool tabs uses positional tuple fields such as Item1, Item2 and Item3. Comments have to explain which slot holds the key and which holds the French or English text. The intent is hard to read and easy to get wrong. The tuples should expose meaningful names, and the misleadingly named "judicialTips" local should get a clearer name. Behavior stays the same.

Right now the feedback zone combo takes its content from fr ? z.Item2 : z.Item3 and its tag from z.Item1. In another place, AdvTabs entries are unpacked through Item1 to Item6, and a comment spells out which index is the key, the passed-through argument, and the French and English strings. That mapping exists only in the comments, so reordering a tuple element or swapping Item2 and Item3 would compile without error and silently show the wrong language. I will name the tuple elements at their declarations. For the zones that means Key, LabelFr and LabelEn. For the tabs it means Key, Icon, FrLabel, EnLabel, FrSubtitle and EnSubtitle. Then every consumer uses those names. Named tuple elements beat introducing new record types because the shape and the array order stay exactly as they are.

The doc comment on the declaration also needs to match the new names. In the care-tips block, the local judicialTips holds non-myth tips, at most two, kept in their original order. "Judicial" means nothing here, so I am renaming it to practicalTips. The ASTUCE/ASTUCES singular/plural logic stays unchanged. The declarations live in files I still need to check so the element names match what the consumers use. A quick check is that the combo tags and labels, and the card titles in both languages, come out identical to before.